Once a unit or tool button is used in battle, it never becomes ready again, so each unit can be deployed only once per battle. Every button should recharge over time. Its cooldown bar should fill at the per-unit rate already configured, and the button should become usable again once the bar is full. Recharging should pause whenever the battle is not running, such as before the game starts or during a mini-game. The configuration comment should also be corrected: it describes those per-unit values as cooldown times in seconds, but they are really fill rates.

Each button in ingame_buttons has three pieces of state: an int Activo flag (1 means ready), a float cooldownY for the bar, and a T tuning value such as Tbacamarte_time or Tknight_machado. The T values are set in level setup under a comment that calls them cooldowns in seconds, where lower means faster. As far as I can tell, nothing in the per-frame update ever moves cooldownY back up or sets Activo to 1 again. That would leave a used button dead for the rest of the battle, which matches the complaint.

First I have to decide what the T values mean. Read as seconds, a value like 0.06 or 0.02 would be an almost instant cooldown, which makes no sense. Read as the share of the bar regained per second, 0.06 means roughly seventeen seconds to full, and the cheaper units recharge faster, which is plausible. So I treat T as a rate. Each frame, cooldownY grows by rate times Time.deltaTime. When it reaches 1, I clamp it to 1 and set Activo to 1. I also rewrite the setup comment so it no longer claims that lower values are faster.

There are about thirty buttons: hand, the base units, and all the equipment variants. The surrounding code tends to spell each button out by hand, but thirty copies of the same if-block would invite copy-paste mistakes. Instead, I write one small private helper that takes the flag and the bar by ref, plus the rate. A public RechargeButtons method then calls it once per button. This keeps the pairing of flag, bar and rate on a single readable line for each button. The catch is that ref only works on fields of exactly int and float type, not on properties. I need to check that every one of these members is a plain field with those types, or it will not compile. The pairings also need care, because the T names are irregular (Trock_cooldownY, Tarcher_cooldown, Tbacamarte_shotgun_helmet), and a wrong pairing would compile silently.

On edge cases: the helper does nothing while Activo is not 0, so a ready button's bar is left alone. A long frame can push cooldownY past 1, and the clamp keeps it at exactly 1. Because the rate is scaled by Time.deltaTime, a time scale of zero freezes recharge too. I still need to confirm that using a button sets Activo to 0 and resets cooldownY to 0. If it does not reset the bar, a button would come back instantly.

Outside this method, Update must call RechargeButtons only while the battle is live, so the call goes behind Game_Is_Started == 1 and miniGame == 0. That way a mini-game or the pre-start tutorial does not quietly refill everything. The tutorial ending on page 10 is also where waves should begin. Probably canSpawn has to be turned on there, or the battle would recharge with no orcs arriving.

A test should cover these cases:
- With a rate of 0.5 and a used button, the button becomes ready after about two seconds of frames, not before.
- cooldownY never exceeds 1.
- A button that is already ready is not modified.
- Nothing advances while miniGame is 1 or Game_Is_Started is 0.
- Spot checks on a few of the equipment variants catch mismatched field pairings.